The design-time drop-down editor throws when the user closes the list without choosing an item, because it reads the selection unconditionally. It also never frees the list box it creates, not even when it bails out early for unsupported command types. Closing without a pick should keep the existing value, and the list box should always be released.

EditValue builds a listBox, fills it for the command, and shows it through win.DropDownControl. Once the drop-down closes it casts listBox.SelectedItem to ON and reads .Object. If the user dismisses the drop-down with Escape or a click outside, nothing is selected. SelectedItem is then null, and dereferencing the cast result throws inside the designer. Separately, the listBox is never disposed. When the command type is neither ControlContainer nor ControlPopup, the method returns null early, and that listBox is leaked as well.

I'll guard the assignment so value changes only when SelectedItem is non-null, which leaves the incoming value in place. I'll dispose the listBox after the drop-down closes, and before the early return too. A using block would be tidier, but explicit Dispose calls at the two exits keep the existing control flow as it is. A test should open the editor, dismiss it without a selection and check that the original value comes back, and it should also cover the unsupported-command path returning null.